The data sources browser lets users delete a shortcut through the tree's context menu, but nothing checks that this path honours the delete-request event. When a handler of NodeDeleteRequested cancels, the shortcut must stay both in the shortcut collection and in the tree. Without cancellation it must be removed from both, and NodeDeleted must fire once. A regression test should lock down this behaviour so that a host's veto of a deletion is never silently ignored.

The browser exposes NodeDeleteRequested with a cancellable argument and NodeDeleted afterwards. The existing tests in BrowserTests work with a shared `this.shortcuts` collection and an `ExpandShortcut` helper that returns the shortcut node. None of them drives the Delete item of the context menu, so it is unclear whether that path raises the request, respects `e.Cancel`, and removes the item from both the collection and the tree. I want a test that goes through the real UI route. It should host the browser in a shown Form with CanHasContextMenu enabled, select the expanded shortcut, open the ContextMenuStrip, and click the item whose text equals the `strDelete` resource. Calling a delete method directly would skip the menu wiring, and that wiring is the part I don't trust.

I use a single closure with a mutable `cancel` flag so the same delete action runs twice. On the first run the handler cancels. I expect no NodeDeleted and one remaining shortcut. On the second run the handler does not cancel. I expect exactly one NodeDeleted, an empty collection, and no ShortCutNode left among the second-level tree nodes. Each run re-expands and reselects, because the tree may rebuild. `Application.DoEvents` lets the menu become visible before the click, and I close the menu afterwards so the next run starts clean. If this test fails, the production fix belongs in the menu's delete handler. That handler still needs a look.